StacksController uses stray `@` prefixes on ordinary identifiers: in the loop that toggles the Text components, and when copying the first and last stack labels from an item's stacks. The code should read as normal C#, with no change in behavior.

In C#, `@` before an identifier only allows a reserved keyword to be used as a name. Neither `text` nor `itemStacks` is a keyword, so `@text.enabled` and `@itemStacks.Texts[...]` compile to exactly the same thing as the bare names. The prefix adds nothing. It misleads the reader into hunting for a keyword clash, and it clutters both the `ShowStacks` loop over `Texts` and the block that copies the first and last labels into this display. Dropping the `@` at those three spots is enough.

I am not renaming anything or touching the index math. That includes `Texts[0]` and the `Texts.Length - 1` / `itemStacks.Texts.Length - 1` last-element accesses, so any edge cases around empty arrays stay as they are. Since the compiled output is identical, there is no new behavior for a test to pin down. Confirming that the project still builds is enough.